In the FSM state base classes (goalkeeper, field player, tutorial), the English summary that describes the class sits on the protected stateID field instead of on the class. IntelliSense and generated docs therefore attach it to the wrong member. The class documentation should carry it.

Today FSMStateKeeper has a class summary with only the Spanish line about controlling states and moving the goalkeeper. A second summary block, "Base of the goalkeeper states. Each state maps its own transitions to target state IDs.", sits just above the protected stateID field. Tooling binds it to stateID, so hovering the field shows a class-level description and hovering the class misses it. The fix is to move that sentence into the existing class summary as a second line, after the Spanish one, and delete the misplaced block. I am keeping one summary per class and not giving stateID a new comment of its own, because the ID property already makes its purpose plain.

FSMStatePlayer and FSMStatePlayerTutorial have the same misplacement with their own wording, so they get the same treatment, and the other changed files probably need it too. This is comment-only. The map dictionary, stateID and ID are unchanged, so there is no behaviour to test beyond checking that the build still compiles and the XML documentation output puts the text on the type.